The nested helper classes in the incomplete-downloads view carry numbered names such as SimpleButton__1, SimpleButton__2, UITask__1, CommandListener__1 and IAction0__1. These names say what each class extends but not what it does. A reader has to open each one to tell the delete button from the resume button, or to find which task runs the delete. The same pattern appears in the authentication client and the color selection views. I want each of these helpers to have a name that states its role. Behaviour must stay exactly the same.

Today IncompleteDownloadView builds each row with two nested button subclasses. SimpleButton__1 is the red "X" that starts deleteDownloadAsync. SimpleButton__2 is the ">>" resume button, which does nothing if the download has lost its properties. The asynchronous delete runs through UITask__1: its init runs off the UI thread and its show updates the view and clears the ticker. CommandListener__1 closes the popup on any command, and in practice the only command is Back. IAction0__1 is set as the url-processed callback when a resume is simulated, and it reloads the list into the view. Each class has a useful doc comment, but every place that constructs one reads as "new SimpleButton__1(...)" or "new UITask__1(...)", and that tells the reader nothing. It is unclear why the classes were named by base type plus a counter. Either way, the names hide intent exactly where it matters, at the construction sites in fill, deleteDownloadAsync, resume handling and the constructor.

I plan to rename each class after what it does. The two buttons become DeleteButton and ResumeButton. The task becomes DeleteDownloadTask. The listener becomes CloseCommandListener, and the callback becomes RefreshAfterResumeAction. The doc comment on deleteDownloadAsync mentions UITask__1.show as the place that clears the ticker, so it has to point at the new name too, or it will refer to a class that no longer exists. The region markers around each nested type get the same names, so editors that fold regions still show something meaningful.

I considered a larger cleanup. That would mean renaming the This_xx_IncompleteDownloadView_0 fields and the p0/p1 constructor parameters, or collapsing the helpers into something more compact. I am not doing it. These classes subclass SimpleButton, UITask, CommandListener and the IAction0 interface, so each has to stay a named type either way. Reworking fields or constructors also widens the change and brings a risk of behaviour change for little gain. A pure rename keeps every constructor overload, including the unused two-string and bool variants, and keeps every field and method body as it is. Review then comes down to checking names.

The same treatment applies elsewhere. In AuthenticationClient, IFunction0__1 supplies the endpoint value to RestEndPoint, so it becomes AuthenticationUrlProvider. In ColorItem, ColorSelectionView__1 becomes SetColorSelectionView, on the assumption that it applies the chosen color back to the item; I should read its body to confirm. ColorSelectionView's ButtonItem__1 becomes ColorButtonItem. Its ColorComposeView__1 becomes RegisterColorComposeView, on the assumption that it registers a newly composed color, which also needs a read to confirm. Each construction site in those files changes along with the class.

All of these nested classes are public, so code outside their files may reference them. I need a project-wide search for every old name before finishing, covering qualified forms like ColorItem.ColorSelectionView__1 as well as strings in comments or documentation. If anything looks up these types by name through reflection or configuration, the rename would break it silently, so that probably needs a check too. None of the new names should collide with an existing type in the same namespace. For example, I need to make sure no outer ResumeButton or DeleteButton already exists.

Since behaviour must not change, the main check is that the project compiles and the existing flows still work. Deleting a row should show the ticker, ignore repeated clicks until show clears it, and then refresh. Resuming should simulate the incoming URL and reload the list afterwards. Back should close the popup. Login should still reach the authentication endpoint, and picking or composing a color should behave as before. A test covering the delete flow's single-in-flight guard and the resume refresh would pin this down. Those two paths have the most logic behind the renamed classes.